Chunked request bodies break. The CRLF that ends each chunk's data is never consumed, so the next chunk-size read starts on it and parsing goes wrong. Also, bytes already buffered from a pipelined request are ignored, and the server blocks reading the socket instead of parsing them. Both must be fixed.

In the chunk loop, after ReadBodyBytes fills chunkBody and the length check passes, nothing consumes the line ending that follows the data. The existing comment says the following ReadChunkLength sees that line ending first, but the parse still goes wrong. I'll consume the terminator right after the body read, using EnsureByteAvailable and headerBuffer[pos++]. I accept an optional '\r' followed by a required '\n', so a bare LF is tolerated. Anything else throws BadRequestException, which matches how a short read is already handled. I'll also rewrite the comment to say the terminator is now consumed here.

The second issue is in the start-of-request path. It calls Recycle and then always calls Fill. When Recycle has already moved leftover pipelined bytes to offset 0, that unconditional Fill blocks on the socket even though a request is waiting in memory. I'll call Fill only when bytesInBuffer is zero.

Tests should cover a multi-chunk body with CRLF terminators and with bare LF, a chunk followed by a wrong byte (expect BadRequest), and two pipelined requests arriving in one packet.